On the task pool screens (my tasks, received tasks, done tasks), a load-more that brings back no rows still advances the page counter. After a failed fetch, the next retry skips a page and those tasks never appear. A retry should ask for the same page again.

Each load-more handler raises its page index before fetching: PageIndex for my tasks, PageIndex2 for received and PageIndex3 for done. It then appends whatever the fetch returns. When the fetch fails and yields an empty list, the index stays raised. The next pull asks for the page after the one that never arrived, so a slice of tasks is silently skipped.

The smallest fix is to step the index back down when the returned list is empty, in all three handlers. I could move the increment to after a successful fetch instead, but the Get…Data methods probably read the index to build the request, so it has to be raised first.

One edge case: an empty list can also be a real end of data. Stepping back there is harmless, because repeated pulls just re-ask for the same empty page.

The comment in the my-tasks handler needs updating to say this. A test should fake an empty fetch, then check that the index is unchanged and that a retry requests the same page.